The private helper that fires the Valtelix robot print tasks is misspelled "ExcecuteValtelixRobotAsync" in the cancel, confirm and settlement ordering command handlers. The name should be spelled correctly, consistently across all handlers, so the code reads cleanly and searches for "Execute" find it.

In this cancel-with-fiscal-year handler, the loop over each group's serials awaits ExcecuteValtelixRobotAsync(invoiceSerial, invoiceSerials.Key) when IsAutoPrint is set. The method is a private Task taking the serial and the group's fiscal year. The only problem is the typo "Excecute". The same misspelled private helper is repeated in the sibling cancel, confirm and settlement handlers, with signatures taking either (long, short) or just (long). Since each copy is private, renaming it touches only its own declaration and its call sites in the same class. No public surface, route or interface changes.

I am only fixing the spelling here, not merging the duplicated helpers into a shared service. Merging would be a bigger refactor, and the copies differ in behavior: where the fiscal year comes from, and which trigger fires. Behavior stays identical. Nothing is new to test beyond a clean build, though I still need to search the whole solution for any leftover "Excecute" occurrences.